This marker symbol class, in the Display namespace, does not compile because it declares that it implements IMarkerSymbol but provides no Size property. Other symbol classes have the same gap. The class should satisfy IMarkerSymbol so the interop assembly builds and Size can be read and set through the interface.

The class already declares its IClone members, such as IsEqual and IsIdentical, as extern calls marked InternalCall. It has nothing for IMarkerSymbol.Size, so the compiler reports an unimplemented interface member. Some sibling symbol classes need Size as a public virtual extern property. For this one I use an explicit interface implementation, IMarkerSymbol.Size. That supplies the missing member without adding a new public property to the class surface. I should still check that the class does not expose Size under another interface, since that could clash. The getter and setter each carry MethodImplOptions.InternalCall, matching how the neighbouring extern members are bound.

Other classes in the same batch need similar fixes, such as the element-properties and IScreenDisplay2 members. A good test is simply that the project compiles. Casting an instance of this class to IMarkerSymbol should also resolve Size to this explicit member.